Dropping text onto InteropTextBox is wrong today: with dragging turned on, the dropped text goes in at the caret, not at the point where the user lets go. Dragging a word from one box into the middle of another should put it exactly under the mouse, and should still do nothing while the target has dragging off. The current line and last selected line of a multi-line box also need to be right when the box runs on Mono. GetLine on the rich text box should return lines with accented characters intact.

The present drag test builds a DragEventArgs at position 0,0 and raises OnDragEnter and OnDragDrop on the inner box by reflection. It then checks that "XY" lands at the caret, giving "aXYb". That only proves the drop inserts at the caret, which is the behaviour I want to get rid of. Once SpotTextBox.OnDragDrop moves the caret to GetCharIndexFromPosition of PointToClient(e.X, e.Y), a synthetic event at screen 0,0 says nothing about where the text goes. So the test has to do a real drag between two boxes.

I site a target box and dock a second source box on top, both in the same form. I fill them with "hello world" and "Say: !" and pump so the layout is done. I work out screen points from GetPositionFromCharIndex: index 8 inside the selected "world" for the press, and index 2 in the target for the release. Each point is moved down 4 pixels so it falls inside the line. The mouse script presses, moves 20 pixels right and 16 down to start the drag, and sleeps 0.3 before moving on and releasing. The sleeps give the drag loop time to start.

The first pass has dragging off on the target, and its wait condition is always false. Afterwards the target must still read "Say: !". The second pass turns dragging on and waits until the target text changes. It expects "Saworldy: !", and the source must still read "hello world", so the drag copies rather than moves. SelStart and SelLength are set again before each pass, because the first drag may have moved the source selection.

While I'm in this test I also pin down line numbers, because Mono's TextBox counts lines from 1. I give the override a loop over GetFirstCharIndexFromLine that stops at -1 or at a line start past the index. GetCurrentLineNumber and GetLastLineSelected probably go through that path, but I still need to check. With "one", "two", "three" joined by vbCrLf, SelStart 0 gives line 0. SelStart 5, the first character after the first break, gives line 1. SelLength 6 ends at index 11, inside "three", so the last selected line is 2. The rich text box keys test gets a matching check for é and ï through GetAllLines.